Sequence traces come out wrong. When a trace is written, the root's children appear twice. The bracketed text form of a trace item prints its child collection as a type name rather than the children themselves. And replacing a stored trace under a name already in the store is silently dropped once the store is full. Traces should list each call once, show real children, and always accept replacements for existing names.

Three faults are in this file. SequenceTrack.Write calls rootTraceItem.Write, which already emits the children, and then loops over rootTraceItem.Children and writes each child again. So every first-level call shows up twice; a slow page with one ExecuteReader() lists it twice. The fix is to drop that loop and keep a short comment saying the root writes its own children. In the item's bracketed string, Append(this.children) appends the collection object, which probably prints its type name. Joining the children with commas prints each child's own form instead. In StoreSequenceTrack, the IsSequenceStoreFull check runs before anything else, so a trace under a name already held is thrown away when the store is full. That breaks the documented rule that an existing name is replaced.

I move the existing-key case ahead of the full check. It overwrites the entry and returns, which does not grow the store, so the cap still holds for new names. The doc comment should say "even when the store is full". A test should write the stored slow-page trace and assert that "ExecuteReader()" appears exactly once. A full-store replacement is worth pinning down too. The related test changes elsewhere cover tracker and request-sequence behaviour.